In the English version of the investments report, the "Presenciais" sheet should list every expense of a classroom class, each with its description and value. An expense that has a description only in Portuguese should not be dropped or left blank. It should appear with its Portuguese text, the same way untranslated course titles already do. Otherwise English-speaking managers see incomplete cost breakdowns for their classes.

The existing test EmInglesOsTextosSemTraducaoVemDoPortugues generates the investments report with idIdioma 2 for a manager. It checks that the class "Oratória …" keeps its Portuguese title in A5 and that G5 reads exactly "Room: 300,00". That fixture only has an expense described in English, so it never exercises an expense that lacks an English description. The expense query probably matches DespesaTraducao on the requested language only, so such an expense comes out empty or disappears. I still need to check the investments repository to confirm which.

The sibling repositories for path titles and department levels now apply a fallback: a second join on the default language (SELECT MIN(Id) FROM Idioma) combined with ISNULL. I'll do the same for the expense description rather than patch the text in C#, so the whole reporting layer resolves missing translations in one consistent way. I also need to check that the fallback join keeps an expense with neither translation from duplicating or vanishing rows.

For the test, I'll insert a second expense inside the test itself, with Status 1, a DespesaTraducao only for IdIdioma 1 saying "Lanche", and a DespesaTurma linking it to the class with 50 BRL. I'll split the assertion. A5 keeps the title check. G5 is read through Cells.Text and split on "; ", and it must equal "Room: 300,00" followed by "Lanche: 50,00". That pins down both that the fallback text appears and how the items are joined. It also assumes expenses are listed in insertion order, which I should confirm the report guarantees.